The billing audit form formats its dates from a hard-coded constant, ExpressConstants.Format_Date, while other billing forms, such as the patient picker, take their date display format from the shared resource entry. This applies to the audit entry summary text, the audit grid's birth date column and both patient column layouts. Dates on this form can therefore look different from the same dates elsewhere, and they do not follow a change to the resource-driven format. All dates on the audit form should use the same format source as the rest of the billing screens.

Today the form uses ExpressConstants.Format_Date in four places. GetEntryDisplay passes it to ToString on the entry's local time. The audit grid gives it to WithDisplayFormat for the BirthDate column. The two patient column setups give it to WithDisplayFormat for DateOfBirth, next to a caption that already comes from ResourceStrings.GetString2(106938). The patient picker configuration in the other billing form uses ResourceStrings.GetString2(13978) as the display format for DateOfBirth. That entry is probably the shared date format for the billing screens. The audit form is therefore out of step with the rest of the screens.

My fix is to read ResourceStrings.GetString2(13978) wherever this form now reads the constant. I could instead keep ExpressConstants.Format_Date and make it match the resource value. That would give two sources for one format that can drift apart again. This form already fetches some of its captions and bar item names through ResourceStrings.GetString2, so reading the format the same way fits how the file is written. I am not adding a cached field or a helper for the format. The other forms call GetString2 inline, and four call sites do not justify new structure. Calling it inline also means a change to the resource is picked up without touching this form.

The summary string is the place to be careful. GetEntryDisplay calls DateTime.ToString with the format, so the resource value must be a valid .NET date format string. If it is not, that call can throw or produce odd text. The grid columns are less exposed because they only use the value as a display mask. Since the patient picker already uses this entry as a date display format, it is probably valid. I still want to check the value the entry returns before relying on it. The ToLocalTime conversion stays as it is.

After this, I should look for other places in the billing area that still use ExpressConstants.Format_Date, and decide whether the constant is still needed. A test should build the audit grid and check three things. The BirthDate column's display format should equal ResourceStrings.GetString2(13978). Both patient column layouts should report the same DateOfBirth format. GetEntryDisplay should format a known DateTime exactly as ToLocalTime().ToString with that resource value would.